BigInt comparisons give wrong answers for negative numbers and for zero. Of two negatives with different exponents, the one with the larger magnitude is ranked as larger, and a zero produced by subtracting or multiplying large values can compare above small positives. Ordering should be correct for all values.

Compare looks at sign first and then, when exponents differ, decides by exponent alone: the larger E returns 1. That holds for positives but is backwards for negatives. -2000000 carries a bigger exponent than -5, so it ranks as larger. Zero causes a second problem. Normalize only scales small mantissas up while E > 0 and M is non-zero, so a zero coming from big - big or big * 0 probably keeps a leftover positive E. The exponent shortcut then places that zero above 5. I'll invert the exponent result when M is negative. Both values share a sign at that point, because the mixed-sign cases return earlier. I'll also have Normalize force E to 0 whenever M is 0. Fixing Compare alone would leave zero with many representations, so I'd rather keep zero canonical.

Tests should cover -2000000 < -5 through both the operator and Compare, and check that big - big and big * 0 compare below 5. Taking a BigInt argument and a plain integer for Compare exercises both overloads or conversions.